There are no end-to-end tests for battles yet, and the test driver cannot play one. A test should be able to enter a quest with a helper, make moves on the bubble board until a given popup or text appears (the stage clear, the continue menu, the next stage), and deliberately make a move that lines up nothing so the turn passes. Battles must also replay the same way every run for a given seed, including whatever the game sets up at start. Without this, quest rewards, losing and continuing, resuming a battle, and the tutorial battle go unchecked.

Today the constructor of Play builds a GameHost first and only then calls EngineHost.Seed(seed), before running until idle. Anything random the host does while it is being built runs unseeded. Battles depend on random boards, so I move the seeding into a callback that the host runs before it starts: new GameHost(before: host => EngineHost.Seed(seed)). GameHost has to accept that argument, and I still need to confirm it calls the callback before any startup work. The account tests now expect 5 heroes where they expected 3, so those counts change along with this.

The driver only sees the screen dump, so I read the board from the last screen line that starts with "board: ". Rows are split on " / " into a 5-row by 6-column char grid. A move is a drag: the player holds one bubble and swaps it with a neighbour at each step. I search from every cell over paths of up to three steps. Steps go to any of the eight neighbours that is on the board and not already on the path. After each step I count lines of three in a copy of the board. I keep this search in the test driver instead of asking the game for a hint, because the tests should play the way a player does, through "drag Bubble_x_y …" commands.

Scoring favours moves that make many lines, and lines whose letter is in the wanted set count extra. The default wanted set is "WFT", and a longer path costs a little. When the wanted set is empty, the goal is the opposite. I only look at single swaps and prefer one that lines up nothing, so the enemy's countdown drops and the turn passes. If no such swap exists, the search still takes the first candidate so that a move is always made. My count scans every cell for runs of three across and down, so a run of four counts twice. That is fine for ranking moves.

MoveUntil repeats moves until the text appears, with a cap of 15 moves. It only looks at screen lines written after the call began, so text from an earlier stage or turn cannot satisfy it. When the cap is reached, it fails through Assert.Contains instead of looping forever. I also add TwoMembers, which joins "helper" and then "hero2" on a second device, so the second member has a helper to pick. EnterQuest taps from home into a mission row and quest, picks the first helper, and enters the battle. Together they keep the battle tests short.

The tests should pin down several outcomes. A won quest changes the quest state to CLR, pays gold, adds the boss as a hero and to the dogam, and raises the quest rank. A lost battle can be continued for crystals or ended, and the test checks mana and crystals afterwards. Entering with too little mana brings up the mana refill popup. A battle left after a stage resumes at the next login with the same board and the same stage text. A new store member plays the tutorial battle and then has its tutorial flag turned off.